The Saintia activity hub has test coverage only for its sign-in slot. Its vote slot, which is the fifth entry in the hub, is untested. Nothing checks that the vote panel opens from the hub, that spending the free vote sends the right request and updates the player's vote count, that the rank panel loads, or that claiming the one-vote reward tier sends the claim. Nothing checks that the claimed tier is then redrawn as done and moved to the end of the list. A regression anywhere in that flow would go unnoticed, so it needs an end-to-end test.

Right now the prefab art setup for UI/SaintiaActivityView only attaches buttons to Content/ActivityRoot/Activity_1 and the three sign-in day buttons. In the test harness the vote slot and the vote view's option buttons are plain objects with nothing to press. So the art table has to change first. It needs an FUIButton on Activity_5, and an FUIButton on each of SaintiaVoteView/bg/bg/options/1, 2 and 3. I'm adding these to the existing entry beside the sign-in ones rather than making a separate entry, and I'm noting in a comment which slot is which.

The test follows the existing hub tests. It opens from the city, presses SwitchBtn and then Activity_5, and waits for the SaintiaVoteView clone to exist, since the view is instantiated. Then it picks option 2 and confirms. It asserts that active_hero_guess_vote went out once carrying active_sid 2032 and times 1. It also asserts that the model shows m_VoteTimes at 1 and m_VoteFreeNum at 0, because the free vote is spent.

Next it presses rank and waits for m_VoteMyRank 2 and a two-entry m_VoteRankList. These values depend on the fake server's replies, so they probably need checking against that side. Last it opens Award, finds the VoteAward table, and clicks tier 1's claim button. It checks that active_hero_guess_award was sent with award_sid 1. The part that matters is the relayout: the table should still hold 2 children, and tier "1" should now sit last with its done marker active. That confirms claimed tiers sort to the end, not just that they are marked.